The FacilityModel accessor that returns its PeriodicTallyLogExpressions collection has a vague name, GetElementSet, that hides what it returns. It should carry a name that says it yields the periodic tally log expressions, so call sites across the app and the logs code read clearly.

Right now FacilityModel exposes GetElementSet, which simply returns EventHelper typed as PeriodicTallyLogExpressions. The short alias CR also forwards to it. Nothing about "element set" tells a reader that it's the tally counter expressions. Sibling accessors already follow the pattern of naming the collection type, such as GetInventoryReviewExpressions and GetTaskStateLogExpressions. The rename brings it in line. I'm renaming rather than adding a second, well-named method and keeping GetElementSet as a forwarder, because that would leave two names for the same thing. The class is internal, so there's probably no outside caller to keep compatible.

The method body stays the same, and so does the CR alias apart from its target. Every caller has to move to the new name. That includes the collection selectors, CreateCounter and DeleteCounter, the copy loop, the listener and units-changed loops, the record column lookup, the experiment count and name checks, the record sink construction in both run modes, and the PeriodicTallyLog wiring and property descriptors. Other files probably call it as well, so I'll search the project. A clean build is the main check. Existing tests around counters and tally logs should keep passing unchanged.